On Windows 98 Second Edition, the OS name detection reports plain "Windows 98". The Second Edition branch can never match, so SE machines are misidentified. Windows 98 SE should be reported correctly wherever the OS name is shown or logged.

For PlatformID.Win32Windows, the code switches on osInfo.Version.Minor. In the minor-10 case it tries to detect Second Edition by comparing Version.Revision.ToString() with "2222A". Revision is an integer, so its string form has no letters and can never equal "2222A". The comparison is always false and SE always falls through to "Windows 98". The "2222A" figure is a build designation shown to users. The numeric part, 2222, is what marks SE in the version, and it belongs in the Build component, not Revision.

The fix is to compare osInfo.Version.Build against 2222 as an integer. Comparing numbers also avoids string formatting entirely. I'll also update the comment above the switch to say that build 2222 of 4.10 is SE. Minor 0 and 90 stay as they are. Probably only a call to this method on real hardware can cover it. Otherwise a test should pin 4.10 with build 2222 to "Windows 98 Second Edition" and another 4.10 build to "Windows 98".